Two places that work out whether a routes file is XML or code use slightly different tests for a code extension, so they can disagree about the same path. Both should follow one rule: a file's extension wins over --format, and only a new file with neither extension follows the requested format.

The scaffolding code and RouteMaker each inline the same ternary. Both put existing files and paths ending in ".ks.xml" on the extension side. For the code side, the scaffolding copy calls MarkupParser.IsCodePath, while RouteMaker checks for a literal ".kscript" ending. If IsCodePath accepts more than that ending, which I still need to check, a new file with such an extension would follow --format in RouteMaker but be treated as code in scaffolding.

I'll put the rule in one internal helper on RouteMaker and have both sites call it. Scaffolding already calls RouteMaker.NewRoutesFile, so the helper fits there. The helper uses IsCodePath, so MarkupParser alone defines what counts as a code extension. The cases stay the same. An existing file is XML unless it has a code path. A new ".ks.xml" file is always XML. A new code file is never XML. Otherwise the answer is format == "xml". Tests should cover each of these cases and run them through both callers.